The website has no wording for a document-selection and editing flow. A user who picks a document to edit before ordering gets no clear message when nothing is selected, when no documents exist, or when the file is not a PDF. There is also no clear way to proceed or continue with the order. The website needs these messages in its translation table so the new UI can show consistent, readable text.

The partial class Website in Zalrivex.Skyline.Translations holds the website's user-facing strings as static read-only properties, such as ReviewDocument, PlaceOrder, DocumentPreview and Close. Nothing there covers choosing documents to edit: no message for an empty selection, an empty list, a non-PDF file, or a prompt to move forward. The UI work that is probably happening in other files needs these strings, and it should not hard-code English text when every other label comes from this class.

I'll follow the existing pattern and add properties that return literal strings. EditFileError, NoDocumentSelected, NoDocumentsFound and Proceed go near the top. ContinueWithOrder goes beside CloseThisWindow, and SelectMoreDocuments goes near Search. Callers in the views or controllers still need a look so they use these names. If other language variants of this partial class exist, they probably need matching entries. A simple test should check that each new property returns its expected text, for example that EditFileError states only PDF documents can be edited.